The message box code uses single-line if statements without braces, which breaks the project's brace convention and makes later edits error-prone. Make every conditional body in this class, and similar spots elsewhere, consistently braced, with no change in behaviour.

Right now MessageBox has several single-statement ifs with no braces. One is in the static show method, where it opens the scene from "UI/Panel/Common/MessageBox" if FindUISceneByType returns null. Another schedules Invoke("Close", PromptSeconds) for system prompts. In SetButton there is an early return when info is null, and inside the click lambda the buttonDelegate is called only when it is non-null. Each works, but adding a second statement under any of them later could silently land outside the condition. That is the reason for the convention.

I'm adding braces and a blank line after each closing brace where more code follows, matching the usual style. This is a formatting change only. The null checks, the CancelInvoke/Invoke ordering and the Close-then-delegate order in the click handler all stay as they are. Only this file gets the treatment, so a test beyond building and opening a prompt and a confirm dialog is not really needed.